The Revit ribbon panel for the extension has only a "Rate" button today, so users cannot reach the network licence commands from Revit. They need ribbon buttons to set the licence server, check out a licence, choose the shared folder holding the licence file, set the release time, get or release the licence, and check whether one is free.

Right now the startup code gets the executing assembly's location and adds one button, "Rate", bound to RateCommand, then returns Result.Succeeded. The network licence commands exist in the FenveRex.NetworkLicense.Commands namespace, but nothing on the panel exposes them. They live in their own assembly, so I can't reuse assemblyPath. Revit resolves a button's command class by assembly path plus type name, and pointing it at the wrong DLL would fail when the button is clicked. I take the path from typeof(CommandGetLicense).Assembly.Location. That stays correct wherever the licence DLL is deployed, whereas hard-coding a file name next to the add-in would not.

I reuse the existing AddButton helper for the seven commands, each with a distinct internal name and a short tooltip. Internal names have to be unique on the panel, so I keep them different from "Rate". The project also needs a reference to the licence assembly, and that DLL must ship alongside the add-in. I still need to check that each command type exists under those exact names. To test, I would load Revit and confirm that all eight buttons appear and that each licence button runs its own command, not "Rate".